Code outside RateLimitManager cannot subscribe to its Throttled event, because the event's delegate type has the unclear name `t`, which other code cannot refer to sensibly. Callers need a properly named handler type so they can hear which limiter made a request wait.

RateLimitManager raises Throttled from OnThrottle. It copies the event into a local, returns if nothing is attached, and otherwise calls the handler with the limiter and a count. The event and that local are both typed `t`. That name says nothing, and I can't expect a wrapper such as a REST-side rate limiter to declare a handler parameter of type `t`. So the fix is to give the delegate a real name, RateLimitChangedHandler, and use it in both places. Its signature has to stay (RateLimiter, int) so OnThrottle's call still compiles.

I'm renaming rather than adding a second event or a wrapper callback. That keeps a single path for notifications, and any existing subscribers keep the same signature. The delegate declaration itself has to be renamed wherever `t` lives, and every other reference to `t` needs checking. A test should subscribe through the new type, force a limiter to wait, and assert the handler receives that limiter and the count. It should also check that OnThrottle does nothing when there are no subscribers.